When the card gateway is out of reach, every card payment on the register is stopped outright. This happens even where a store-and-forward service is set up to approve sales offline and forward them to the gateway later. Stores with store-and-forward enabled want the register's configured offline behaviour to apply instead. That behaviour either sends the sale offline, asks the cashier first, or rejects it. When the sale is rejected, the cashier should be told why. A failed online check should also still be recorded as a card result, so the card payment flow handles it properly.

Today, once the online validation gets as far as the connectivity check, it returns OK if connectivityHelper.Process() succeeds and Stop otherwise. There is no way to take a sale offline, and the cashier gets no explanation from this path. In the caller, a non-OK status builds an EftResult carrying only the status. That result goes to ProcessEftRequestsCardTypeResult alongside the last card request. Because the result has no payment type, it probably isn't treated as a card result downstream. I'll set PaymentType to Card there.

When connectivity fails, I'll read VellaNiaConfiguration.Instance. The new BaseOfflineModeBehavior property falls back to Reject when the setting is missing or unparseable. Offline mode applies only if StoreForwardEnabled is true and the behaviour is Store, or it is Ask and the cashier answers Yes to a YesNo message view. In every other case I show the not-supported message and return Stop, which keeps today's outcome. When offline mode applies, I retarget every request in eftRequestsByProcessorDict for this payment process type. Each gets PaymentProcessorType.OfflineMode and AuthorizationType.Offline, and I return OK so the normal processing goes on with the offline processor. I prefer this to creating results here, because the offline processor and the later reconciliation then own the rest. I still need to check that OfflineMode is wired up to the store-and-forward processor, and that the new resource strings exist.

A test should cover this flow. It takes the gateway's online side down with the behaviour set to Store and completes a card sale. It then asserts the payment is recorded with OfflineMode, carries an offline record number and is pending reconciliation. It also asserts the service holds the unprocessed requests. Next it brings the gateway back, starts a new transaction and checks that reconciliation marks the payment approved with an online record number. Reject should still stop the payment.